The download test in this suite checks that every dialog answered during a manual DPM download is a progress window or the part-finished notice. It never requires the closing notice to appear, so it can pass while the download's end is never reached. The test should wait for that notice and require it.

Right now the test moves the staging folder into place and waits until dpm0001.wav shows up under the finished folder. Then it checks that every entry in answers.Seen starts with FrmProgressWindow or FrmDPMDLPartFinished. Assert.All only limits which dialogs may appear. It passes on an empty list, or on one holding only progress windows. The FrmDPMDLPartFinished notice probably comes after the files are written, so the check can run before it arrives. The test then says nothing about whether the window closed at the end.

I'll add a WaitFor that only passes once answers.Seen contains an entry starting with "FrmDPMDLPartFinished:", placed before the existing Assert.All. Waiting instead of asserting at once handles the notice arriving late. I'll keep the Assert.All so no unexpected dialog slips through. I'll also extend the comment to say the notice follows the files and that answering it lets the window close. Whether answers.Seen is safe to read from the WaitFor thread still needs a look.